Writing a product's version always lands under SBE's silo GUID, no matter which product settings are in use. Each product's version path mapping and stored product variable should be keyed to that product's own GUID, so that products stop overwriting each other's version data.

Right now, when Version is non-empty, the code maps SelsarexPaths and writes an SdProdVar using SBE.SiloGUID. A comment says the silo is fixed to SBE's GUID whatever settings object is passed in. That pinning is the bug. Any product going through this path gets its version paths and variable recorded under SBE's identity. Products collide on the same key, and non-SBE products never get an entry of their own.

The right key is already at hand in CurrentProductSettings.Prod_GUID, so I'll pass that to both calls and drop the stale comment. SiloID still goes into SdProdVar as before, which is worth a look to confirm it agrees with the new GUID. If CurrentProductSettings can be null at this point, the existing catch probably swallows the exception. I still need to check whether anything reads version data back under SBE.SiloGUID. A test should write versions for two different products and assert that each lands under its own Prod_GUID. It should also check that an empty Version still writes nothing.